The switch leg runtime object is out of step with the monitor-calculator and command-target vocabulary that the other runtime objects are moving to. Its lamp-hours-remaining composite monitor still names the old calculator type, and its go-to-level command is addressed as a load command rather than a processor command. The switch leg should request lamp-hours-remaining through the renamed calculator and send go-to-load-state commands with a processor target, as the other runtime objects now do. Otherwise the monitor value may not be derived and the command may be routed differently from its peers.

For LampHourRemainingPropertyName, the switch leg today builds a CompositeMonitorIdentifier for ObjectType.SwitchLeg. It uses the LampHoursRemaining runtime number, flag true, and MonitorValueCalculatorType.RemainingLampHours. Per the comments, the two children are LampHoursUsed (true, runtime) and LampLifeExpectancy (false, configuration). The go-to-level path runs the level through CalculateProcessorLevel, keeping null as null. It calls CreateGoToLoadStateCommand with DeviceCommandTargetType.Load and executes it at once. lightLevel is not touched until Update.

The calculator and target enums are being realigned across the runtime objects. The area now uses AreaOnOff, the variable uses VariableStatesCalculator, and the HVAC zone uses CalculatedHVACCallStatus. A sibling object's go-to-load-state call has moved from Runtime to Processor. The command really goes to the processor, so Processor describes it better than Load. The calculator name for this property becomes LampHoursRemainingCalculator. I will make only those two swaps. The children, their flags, the level conversion, fade, delay and colour arguments, and the immediate Execute all stay as they are. I'll update the comment that names the calculator too. Keeping the old names alongside the new ones would only spread the inconsistency further.

Anything else that still refers to RemainingLampHours or the Load target, including the code that maps calculator types to implementations on the other side, probably needs a look. A test should check three things. The lamp-hours composite carries LampHoursRemainingCalculator and LampHoursRemaining with two children flagged true and false. The go-to-level command uses the Processor target. A null level stays null, while a set level goes through CalculateProcessorLevel.